The Profibus expansion license verification still hands the CPU device's meta-object stub directly to the messager when it reports its error. The messaging now expects an object reference. The error should be reported the same way, still attached to the CPU device and still showing the license's operation mode.

Right now the verification gets the CPU device stub from nxModules.NextoFinder.GetCpuDeviceStub(). It then calls messager.Add with that raw IMetaObjectStub, Severity.Error, the VerifyProfibusExpansionForLicense_ErrorMessage string and licenseFeatures.OperationMode. The messaging side now works with CodeObject.ObjectRef, and the Ethernet expansion verifications move to the same form. So I convert the stub at the call site with CodeObject.ObjectRef.ToObjectRef. Helper objects like PlcDeviceRef do the same conversion.

A dedicated ref property on the finder is tempting, but the finder only exposes GetCpuDeviceStub, and converting inline keeps this change to the one call. The severity, the message and its argument stay as they are. A test should check that, when the license forbids the expansion, one error is recorded against the CPU device's object ref and carries the operation mode. I still need to check how ToObjectRef behaves if the stub is null.